Backing up onto an existing file needs to be reliable. A confirmed overwrite of a large existing backup must end up byte-identical to the database, with nothing left over from the old file. Choosing the live database itself as the backup target must fail with the backup error and leave the database untouched. Today, on Mono, that mistake can empty the user's notes database.

Today, when the user confirms an overwrite (order = MsgBoxResult.Yes), frmBackup opens the target with FileMode.Create. Otherwise it uses CreateNew. Create truncates the file as it opens it. On Mono the truncation happens before the sharing violation is reported, and a backup onto NotesData.mdb, which is already open, hits exactly that violation. The open then fails, but the database has already been emptied. I want truncation to happen only after the open succeeds. So I open with FileMode.OpenOrCreate and then call SetLength(0) on the stream. If the file is locked, the open throws first and nothing is touched. The CreateNew branch stays as it is, and I update the comment to explain the ordering.

The tests extend ToolsTests. First, overwrite a target that holds 100000 bytes of padding and assert it ends up equal to the database. That shows truncation still happens, so no stale tail survives a larger old file. Second, point txtPath at the database itself, confirm the overwrite, and assert that BACKUP_ERROR is said and the database bytes are unchanged.